Under Mono, once the example host reads a posted form body, the process's ConfigurationManager.AppSettings comes back empty. Later reads of settings such as the service "uri" then miss their values. Form parsing should work without breaking appSettings for the rest of the process.

ReadFormOnce reads the request's InputStream to a string using the request's ContentEncoding. It hands that string to System.Web's HttpUtility.ParseQueryString and wraps the result in NameValues. Under Mono, the first use of HttpUtility appears to switch the process over to the web configuration. After that, ConfigurationManager.AppSettings reads empty. This is probably why ServiceSettings caches its values once per process and carries a warning about later reads. With the cause removed, that workaround comment can go.

I'll parse the body myself into a NameValueCollection and drop the System.Web using. I split on '&' and discard empty segments. I split each pair on the first '=' only, so values that contain '=' stay whole, and a key with no '=' gets an empty value. Names and values are decoded with System.Net's WebUtility.UrlDecode, which also turns '+' into a space, as form encoding requires. Repeated keys still accumulate through Add. A test should post a form to the running host and then check that AppSettings["uri"] still reads.